The panel collection code allocates its temporary arrays in a roundabout, hard-to-read way when clearing panels. It should use plain typed array creation like the cleanup elsewhere in the split container, with clearing and disposal behaving exactly as before.

In both clear paths the collection copies its panels into a temporary array sized to the current count. It then empties the underlying list and afterwards walks the array to dispose or detach each panel. The array comes from Array.CreateInstance with typeof(C1SplitterPanel) and is cast back to C1SplitterPanel[]. That is a reflective-style call plus a cast, used only to get an ordinary typed array. `new C1SplitterPanel[count]` produces the same kind of array with the same length, so CopyTo, the early emptying of the list and the later loop over count all behave the same.

The same pass in the drag and layout code removes redundant casts to Control and double. I want this file to match that style, so the replacement should stay a purely mechanical one. The count can be zero, and a zero-length array still works. A test should confirm that clearing a populated collection leaves it empty before any panel's Dispose runs. It should also check that every panel is still disposed, or detached from the owner in the ClearItems path.